The tilt-driven layout in RollSpikeLogoAnimation ignores slow tilts. Every frame's small change is discarded as jitter, even when the device has rotated a lot over several frames. The layout should still follow a gradual tilt, while genuine sensor noise stays filtered out.

Right now the Update code normalizes Input.acceleration x and y into 0..1 with InverseLerp. It measures the distance to oldAcceration, then overwrites oldAcceration with the new sample on every frame, before the 0.005 threshold check. So changeValue only ever compares against the previous frame. A slow tilt that moves less than 0.005 per frame never passes the check, even though the total movement can be large. The layout just stays stuck.

The fix is to treat oldAcceration as the last applied tilt instead of the last sampled one. I move the assignment inside the changeValue > 0.005f branch. Small per-frame deltas then build up until they cross the threshold, and at that point the layout updates and the reference resets. Jitter that hovers near the reference still never triggers anything. The comment needs rewording so it says the threshold is measured since the last applied change. A test should feed a series of sub-threshold steps and check that an update fires once the summed distance goes past 0.005. It should also check that oscillating noise under 0.005 around a fixed point never fires.